Pressing Escape (the back key) repeatedly during a game closes panels it shouldn't. After the top panels are gone, further presses also take down the in-game main screen and the player level panel. The back key should close only dismissable top panels. It should leave the main gaming screen and the player level panel open, so a player can't back out of the core HUD by accident.

The test currently opens the star-grade panel, closes the rating panel and checks that the guide hand panel remains. It then sends a single Escape press and asserts that the guide hand is gone and NewGamingPanel is still present. One press proves little. A second or third press would probably reach the gaming panel or the player level panel, and they would close too, because neither one overrides OnBackKeyDown. The fix is to have both of those panels override OnBackKeyDown and return BackKeyCodeResult.PROCESS_AND_BLOCK. The key is then consumed at them and never closes them.

I prefer a per-panel override to special-casing panel IDs in UIMgr, because the base-class hook already exists for exactly this. In the test, I'll press Escape four times with a frame step after each. Then I'll assert that the guide hand is closed and that both NewGamingPanel and PlayerLevelPanel survive. I'll rename the test so it states that the main screen is kept.